The game test harness cannot check anything that should outlive a relaunch. Each test builds a fresh engine and wipes the saved preferences file, so there is no way to simulate quitting and reopening the game over the same save. That leaves progress, settings and the chosen language untested across restarts. Tests also need the online config fetch to fail fast and stay off the network, and the menu's start sequence needs more time to settle.

Right now the GameTest constructor resets the engine and statics, VideoAds and BillingPlugin, seeds Random with 7, deletes the prefs file, points PlayerPrefs.path at it and registers scenes, all in one step. Since deleting the file is part of that sequence, I can't reset the world while keeping the save. My plan is to have the constructor delete the file once and then call a protected Restart that holds everything else. Restart also has to call PlayerPrefs.Reload, because otherwise values cached in memory from before would hide what is actually on disk. It also points GameControler_Script.onlineFileURL at a local port that nothing listens on, so the online file fails quickly and the tests don't depend on the outside world.

StartMenu currently takes firstRun with a default of false, which reads backwards at the call sites, so I'm renaming the parameter to skipPicker with a default of true. A call like StartMenu(false) then clearly means "show the language picker." The level-start helper waits only 2 frames after tapping, and that is probably not enough for the menu transition. I'm raising it to 40. The tests built on this should check that cleared levels, stars, jigsaw state, quality, music and language all survive a Restart. They should also check that a language picked on the first launch keeps the picker from appearing on the next one.